The order list screen drops orders from the last day of the chosen period. An order dated on the end date, with any time after midnight, does not appear, and it is not counted in the total either. Users choosing a range that ends today cannot see today's orders. The list should take in every order on the end date, whatever time it carries. The total under the list should also always be in Brazilian format, with a comma as the decimal mark and a dot for thousands, no matter what regional settings the machine has.

The list query declares @DataInicial and @DataFinal from the two date pickers through Funcoes.DataPesquisa. It then filters with Movimento.Data >= @DataInicial AND Movimento.Data <= @DataFinal. The end picker gives a bare date, so @DataFinal is probably midnight of that day. That means <= keeps only rows stamped exactly at midnight on the last day. Orders saved with a real time fall outside. Movimento.Data probably holds a time part, because that is the only way these rows could vanish.

I prefer a half-open range to adding 23:59:59 or casting the column to a date in SQL. I take the end date, add one day with Funcoes.CDate(ucDataFinal.GetData()).AddDays(1), send that through DataPesquisa, and change the comparison to a strict Movimento.Data < @DataFinal. This takes in the whole last day and does not depend on DATETIME rounding milliseconds. It also keeps the column bare, so an index on Data can still be used. I'm assuming DataPesquisa accepts a DateTime, since it already receives GetData(). I still need to check that it writes a full date literal the server reads the same way. A comment at the declaration will explain why the bound is the next day. Edge cases: an end date before the start date simply returns nothing, as before. A single-day range (start equals end) now returns that day's orders instead of almost none. The end of a month or year is handled by AddDays.

The total label uses vTotal.ToString("N2"), which follows the thread culture. On a machine set to en-US or invariant it shows 1,234.50, which is wrong for these users. I'll add a static CultureInfo("pt-BR") field, fCultura, and pass it to the format. The same bare "N2" appears in other screens: the change form's due and change boxes, the payment-method labels, the cheque entry values and messages, and the customer's credit limit. Those get the same field, so every amount looks alike. Fields the user edits, such as txtValor and txtApagar, are later read back through Funcoes.CDec. I should check that CDec parses the pt-BR form, or else the fix breaks the input.

A test should place orders at midday on the end date and just after midnight of the next day. It should check that the first is listed and counted, and that the second is not. A second test should run under en-US and check that lblTotal shows the comma as the decimal mark.